Loading a save made before hover infos existed loses icons. A bus stop in such a save records how many icons it had, three for example, with no hover info stored after each one. After loading, the stop holds only one placeholder icon instead of three. The first remove then clears it, so the stop's icons disappear while missions still point at it. Each icon an older save counted should come back as its own chained entry, and each later remove should take away exactly one, so that old saves keep working after the upgrade.

In the legacy branch of the icon loading code, the loader reads `iconCount` and loops over it, adding a `new IconStack(HoverInfoType.Text, -1)` each time. But `m_IconStackList = new List<IconStack>()` is assigned inside the loop. Every pass throws away the list built so far, so a count of 3 ends with one Text/-1 entry. The comment there describes this outcome as if it were intended. It is the bug.

The fix is small. I create the list once, before the loop, and let each pass add one Text/-1 entry. A count of 3 then gives three entries, and I'll reword the comment to say so. Other options are a single entry that carries a counter, or rebuilding from the missions at load time. I'm not taking either. The new-format path already represents icons as one `IconStack` per icon, and removal works on that list. Keeping one placeholder per counted icon lets the old data behave like the new data without a second shape for the list.

Edge cases: a count of 0 now gives an empty list instead of leaving whatever `m_IconStackList` held before. That seems right for a freshly loaded item, but I want to confirm nothing upstream relied on the old value. The placeholders carry id -1, so a remove that names a real mission id will not match any of them. The test expects such a remove to take one chained entry, so I need to check that `AddOrRemoveIconStack` actually falls back that way for Text/-1 entries. I won't assume it.

The test has to produce a real old-format save without checking in a binary file. I'll start a game, load `Scenes.Main`, tick twice, and save the current player. Then I rewrite the archive file section by section, keeping every section except the one named after `SceneItemManager`. I replace that section with a hand-written `SceneItemConstants.Version_000` record: a single bus stop with id 7, `MissionIconType.MainRunning`, and an icon count of 3. The record stores no hover info after the count. The section layout has to match what the Version_000 reader expects field by field, and I still need to check that order against the reader.

After `LoadCurPlayer` succeeds, the test looks up stop 7 and asserts `IconStackList.Count` is 3, which the current code fails. It then issues Mission removes with ids 5 and 6, which belong to none of the stop's icons, and expects one entry left. A third remove with id 7 should leave the list empty. That pins both the restored count and the one-per-remove behaviour the task asks for.